The client dataset class no longer builds against the current dataset base class and the DBClient helper types. Its overrides of the filter, record-number, field-data and index-definition setters do not match the base's access level. Its packet-saving code reads a packet wrapper member that no longer exists and hands an integer to a stream write that expects bytes. Its republished event properties reach the base events in a way the base does not support. The class needs to compile again while keeping its behaviour, especially how a data packet is saved.

The class overrides several dataset members: SetFieldData, SetFiltered, SetFilterOptions, SetFilterText, SetOnFilterRecord, SetRecNo and UpdateIndexDefs. Each is declared protected override. The base class probably declares these as protected internal now, and in the same assembly C# requires an override to repeat that exact access. So the fix for each one is only the modifier. Their bodies stay as they are: SetFiltered still moves to BOF before toggling filters, and SetFilterOptions and SetFilterText still go through SetFilterData. The sibling file already uses protected internal override for InternalGotoBookmark and InternalInitRecord, so this matches what is there.

The packet-saving block reads DataPacket.a. TDataPacketWrapper now has a single field, DataPacket, which holds the byte safe array. The "a" name now belongs to TCursorWrapper, which holds the cursor. The sibling refresh code already assigns NewBuffer.DataPacket, so the reads here have to match: the null-or-zero check, DataPacketSize and DataPacketToVariant. The guard keeps its meaning. If there is no wrapper or its pointer is IntPtr.Zero, nothing is written, not even the size prefix, as the comment says.

The size prefix passes an int straight to Stream.Write with a count of 4. That overload probably takes a byte buffer, so I convert the size with BitConverter.GetBytes and write its 4 bytes. BitConverter uses the machine's byte order, which matches writing the integer's raw memory. The prefix keeps the layout a reader expects on a little-endian host. I considered adding an int overload to the stream class instead, but that would change a shared type to suit one call site. The conversion keeps the fix local.

The republished event properties, BeforeOpen through OnPostError, are declared new and forward to base.BeforeOpen and so on. Against the current base those base accesses probably do not resolve as properties, or they resolve ambiguously, and the base appears to expose get_X and set_X accessor methods. The class already uses that pattern for its own get_OnReconcileError. So I route each getter and setter through base.get_X() and base.set_X(value). This keeps the protected internal new declarations, which the class relies on to re-surface these events at its access level. It also avoids any risk of the property calling itself. I still need to confirm that every one of the roughly two dozen accessor pairs exists on the base with a matching delegate type. TDataSetErrorEvent for the three error events and TFilterRecordEvent for OnFilterRecord are the ones to check.

Other files need the same treatment. The helper-types file defines TDataPacketWrapper, TCursorWrapper and TDSBaseWrapper. Any other place that reads a packet wrapper's "a" or "Buffer" needs a look. Any other override in the hierarchy still declared protected while the base is protected internal will fail the same way.

A test should pin down the saving path. With WriteSize on and a packet present, the stream gets 4 bytes of little-endian size, then exactly that many packet bytes. With WriteSize off, only the packet bytes are written. With no packet, the stream stays empty. A further check should assign and read back a few of the republished events, such as BeforeOpen and OnFilterRecord, and confirm they reach the base. Setting Filtered and RecNo on an active dataset should behave as before.